When a sale is started through the BelviLix SDK UI, the transaction form offers no Cancel, so the only way to close it is for the host app to terminate. A Cancel button should dismiss the form and hand control back to the host view controller.

The SDK UI test shows the visual sale going through `BelviLixSDKUI`, reaching the vendor and returning result "A". The presented form is then closed only by posting `UIApplicationWillTerminateNotification`. The form view model is gaining a left-side "Cancel" whose `LeftTextClick` runs `Handle_CancelClick`, drawn in red. In the in-app flow, that click goes back to the amount page. Under the SDK it has to dismiss the form, so `host.PresentedViewController` becomes null. I am reusing the existing left-text hook rather than adding an SDK-only close command, so the same button works in both contexts.

The test should call `viewModel.LeftTextClick(null, EventArgs.Empty)` after the successful sale and assert that nothing is presented anymore. It should then start a second out-of-scope `cc:sale` to confirm the UI can still be presented after a cancel. Finally it should check that the termination notification still closes that second form. I am renaming the test to say that either cancel or the host's termination closes the form.